The map type the formatter layer reads and writes is still called GalvatecMap in every public factory entry point, in the ValidTypes member that selects the nested-map formatter, and in the Dxx, Xml and JSON map type formatters, even though the type is meant to be named HsbMap. Callers get an API that contradicts the rest of the library. I want the formatter factory, the engines and the type formatters to accept and name the map as HsbMap throughout, with ValidTypes.HsbMap picking the map formatter, and with no change to how any format behaves.

The formatter factory exposes several creation methods that all take the map as a GalvatecMap: the three CreateFileWriteFormatterEngine overloads, which pass their arguments down to the fullest overload (the shorter two fill in the read encoding from GetReadEncoding), the two CreateStringWriteFormatterEngine overloads, and CreateMMXStringWriteFormatterEngine. CreateTypeFormatter comes in three overloads, one taking IFormatterEngine (effectively Dxx only), one taking XmlFormatterEngine and one taking JSONMapFormat. Each switches on ValidTypes, and its GalvatecMap case builds the matching Dxx, Xml or JSON GalvatecMapTypeFormatter.

The problem is naming, not behaviour. The map type, its entry and its validator are being renamed to HsbMap, HsbMapEntry and HsbMapEntryValidator, and the formatter layer has to follow. Otherwise the factory signatures no longer compile against the renamed type, and the ValidTypes case that chooses the nested-map formatter refers to a member that no longer exists.

I am doing a plain rename, not a compatibility layer. A using alias would only apply inside each file and would leave the old name in every public signature. Keeping an obsolete ValidTypes.GalvatecMap next to HsbMap with the same value would let the switch statements compile, but it invites duplicate-case confusion. It would also mean anything that walks the enum, such as the loop over HsbMapEntryValidator.GetValidTypes in DxxFormatterEngine, sees two names for one type. A thin wrapper class would add a second map type that the engines would have to tell apart. A single consistent name is cheaper to keep up.

The rename must keep overload resolution exactly as it is. The three CreateTypeFormatter overloads differ only in the engine parameter, so changing the map parameter the same way in all three leaves the choice between them as before. A call with a plain IFormatterEngine still reaches the Dxx-only overload, as its comment says, and a mismatched engine type still ends in the exception paths. I also need to check whether the ValidTypes member name or any type name is ever written into serialized output or used as a lookup key. If the enum's text form ends up in a file, existing files could stop loading after the rename, so that needs a look before I settle the enum member name. The Versioning attribute on the engines carries the map name as a string, which probably only feeds metadata, but I should confirm nothing matches on it.

Other code has to move too. The Dxx, Xml and JSON map type formatter classes get HsbMap names, and DxxPlaneProfileTypeFormatter both inherits from the Dxx one and casts the factory result to it. If I miss that cast, it would fail to compile rather than silently produce null, but it is worth checking by hand. The engine constructors, ListInHelper's stack of maps, the key comparison through HsbMapEntry.AreKeysEqual, and the culture taken from HsbMapEntry.Culture all follow. I will also search the remaining formatters, the engines not yet touched, and the XML doc comments for leftover references.

Tests should pin down that CreateTypeFormatter returns the Dxx, Xml and JSON HsbMap formatters for ValidTypes.HsbMap, and that the other cases it handles still return the same formatters. A Dxx engine should register a formatter for every member of GetValidTypes. A plane profile should round-trip through Dxx with a non-null inner map formatter. Files written before the rename should still read back identically in each format.